Several PdfViewer files rely on a file-level `using ItemTappedEventArgs = Syncfusion.Maui.ListView.ItemTappedEventArgs;` alias to tell the list view's tap arguments apart from other types with the same name. That makes the handlers harder to read and fragile when imports change. The handlers should name the Syncfusion list view argument type explicitly, without any alias. Behaviour must not change.

In this file, `ListView_ItemTapped` takes its argument through an alias declared at the top of the file. That alias is the only thing tying the short name to `Syncfusion.Maui.ListView.ItemTappedEventArgs`. The handler casts `e.DataItem` to `FormListItem` and checks `listBoxField.IsMultiSelect`. It can stay exactly as it is apart from the parameter type. Other files in the namespace do the same thing, some with the alias and some without. Relying on a bare name is risky because `Microsoft.Maui.Controls` also defines an `ItemTappedEventArgs`, so removing an alias could quietly bind the wrong type or make the name ambiguous.

I'll drop the alias and write the fully qualified type in each signature. That makes every file the same and removes the dependency on per-file aliases. I'm choosing this over adding the alias to every file because qualifying the type stays correct no matter which usings a file has.

The same cleanup applies to:
- every other list view tap handler, including the nullable one;
- `Layout.BackgroundColorProperty` in a setter, which needs the same qualification.

Nothing behavioural should change. The check is that the build compiles cleanly and the existing tap behaviour holds, for example multi-select toggling versus radio selection.